The Kongregate sign-in code assigns the parsed user id through a redundant `(int)` cast on a value that is already an int. That is noise in a one-line expression that is already hard to read. I want the extra cast gone, with the parsed user id, username and auth token left exactly as they are.

When the user-info string arrives, the handler splits it on "|". It parses element 0 into `userId` by calling `UnityBuiltins.parseInt` through `UnityRuntimeServices.Invoke`. The boxed result is unboxed with `RuntimeServices.UnboxInt32`, and then that result is cast to `(int)` again. `UnboxInt32` already yields an int, so the outer cast does nothing and only makes a dense line denser. I drop that cast and leave the invoke and unbox calls alone. Rewriting the parse as a plain `int.Parse` would change how a malformed id is handled, and that is outside this cleanup. I also leave untouched the `username` and `gameAuthToken` coercions, which still need their casts to string.

The same tidy-up is going into the GUI score labels, where the `(object)` casts before `op_Addition` get the same treatment. A test should confirm that a string like "123|name|token" still sets userId to 123, username to "name" and gameAuthToken to "token".